Watching a rewarded video to the end never grants the reward. The ads service, which is created on demand rather than placed in a scene, has no IronSource wrapper attached, and nothing delivers the SDK's "rewarded" event to it. Players should receive their reward whenever a rewarded video finishes.

The AdsService lives under namespace Evvezo.Utils and is a SingletonMono. No scene contains one, so its ironSourceManager field is probably never set. Start only checks isAutoInitial. Nothing in this class subscribes to IronSourceEvents.onRewardedVideoAdRewardedEvent, so OnFinishRewardVideo is never called with FINISH_REWARD_ADS. I plan to add an Awake that does two things: it adds an IronSourceAdsManager component when the field is null, and it subscribes to the reward event. The event is static, and tests destroy root objects between runs and then boot again. A per-instance subscription would pile up handlers or point at destroyed objects. So I guard the subscription with a static flag so it happens once per process, and the handler routes through Instance so it always reaches the live service.

One edge case is an Awake that runs on a second instance. The null check keeps me from adding a duplicate wrapper. A test should finish a rewarded video across two boots and confirm the reward is granted exactly once, to the current instance.